The public method SearchEmbeddedResourceName names its first parameter "assenbly", a misspelling. It shows up in IntelliSense and generated docs and breaks callers who use named arguments. It should be called "assembly", matching its meaning and the rest of the API.

SearchEmbeddedResourceName takes an Assembly, a regex pattern and a count. It passes the assembly straight to GetEmbeddedResourceNames and then collects matching names into a list. The only problem is the parameter name "assenbly". It is a typo, and it leaks into the public signature. Any XML doc param tag for it probably still needs to match the new name, so that the doc comment stays valid and tooling doesn't warn.

I am renaming the parameter and its single use inside the body. The logic stays as it is. Renaming a parameter is source-breaking only for callers that write "assenbly:" as a named argument. I need to search the solution for such call sites and fix them. The other files changing alongside probably include those call sites or similar spelling fixes. Binary compatibility is unaffected because parameter names aren't part of the signature. A test can call the method with the named argument "assembly:" to lock in the new name.